The query builder for the test-results list repeats the same date-formatting expression for the first and last test dates in all six of its branches (particulates, coliforms and turbidity, each by street address or by zip code). Every branch must keep formatting the dates identically: culture-independent ISO form with milliseconds, so the range reads the same under any locale and the last test stays inside the range. With six copies, a future edit could fix one and miss another. Please tidy this so the formatting is defined once, with its purpose noted, and the generated SQL stays exactly the same.

getResultsListSql branches first on testFlag (0 for particulates, 1 for coliforms, anything else for turbidity) and then on radioButtonFlag (address lookup versus zip lookup). That gives six calls to string.Format. Each one ends with a "_date between" clause whose two bounds come from firstTest.ToString("yyyy-MM-ddTHH:mm:ss.fff", CultureInfo.InvariantCulture) and the same call on lastTest. All six use the same format string and the same culture. The only difference between branches is where the dates fall in the argument list: after userID in the address branches, and after userID and the zip value in the zip branches.

Nothing is broken today. The problem is that two details matter here and are easy to lose. The invariant culture keeps the string identical on machines with other regional settings. The ".fff" milliseconds keep the exact timestamp of the last test, so the upper bound of the between clause still includes that row. If someone edits one branch, say by dropping the milliseconds or the culture argument, that test type alone would quietly start missing its final record. The reason for the format also isn't written down anywhere, which makes such an edit more likely.

My plan is to compute the two strings once, at the top of the method, into firstDate and lastDate. I'll add a short comment there explaining why it uses ISO with milliseconds and the invariant culture. Each branch then passes those locals in the same argument slots it uses now. I'm choosing this over a small helper method because the values depend only on firstTest and lastTest, and those don't change during a call. Two locals are simpler than a helper, and a helper would still need six call sites. I'm also not going to restructure the six branches into one template. The SQL bodies probably differ in which result tables they join, and merging them would be a larger change than this tidy-up needs.

The edge cases are about keeping the output identical. The format placeholders have to line up: in the address branches the dates are {1} and {2}, because the address goes through the @userEnteredData parameter. In the zip branches they are {2} and {3}, after System.Convert.ToString(userEnteredData). I'll keep those argument orders exactly as they are. Computing the strings before the branch is safe because ToString has no side effects, and firstTest and lastTest are read the same way in every path. The method still assigns to the sql field and returns it, so callers see no difference.

Nothing outside this method has to change. The callers' signatures and the SQL text stay the same, and the @userEnteredData parameter binding stays wherever it is done now. That binding is probably in the caller, and I'd check it isn't affected.

A test should build the SQL for all six combinations of testFlag and radioButtonFlag and check the date bounds. It should use known firstTest and lastTest values with non-zero milliseconds, and run under a non-invariant current culture. The bounds in the output should be exactly the ISO strings with three fractional digits, in the right placeholder positions. Best of all, the test compares the full output against what the current code produces for the same inputs, so it shows the tidy-up changes nothing.